Importing a legacy .xls workbook on this import form fails every time. The .xlsx-only library throws while opening the file, and the outer catch ends the import before the OLE DB path, which can read .xls, ever runs. Users with older Excel files need the import to reach that reader. Behaviour for .xlsx files, including the workbook and Import-sheet checks, should stay as it is.

Right now the handler builds an ExcelPackage from l_FileImport without checking the format. It then reads Workbook and checks that exactly one worksheet is named g_SheetName_Import. For a .xls file the constructor throws, so control drops into the outer catch, as the existing comment admits. The OLE DB read that would handle .xls is never reached. The fix is to stop handing .xls files to EPPlus at all. I'll test l_FileImport.Extension against ".xls" case-insensitively. In that case the package and workbook are null and both the null-workbook and sheet-count checks are skipped.

A using block accepts a null resource, so the existing block structure and the later OLE DB code can stay where they are. Splitting the code into two paths would be the bigger alternative, and this avoids it. Anything later inside the block that touches l_ExcelPackage or l_ExcelWorkbook still needs a look, because it would now get null for .xls. Keying on the extension means a misnamed file still fails the old way. A test should pin down three things: a .xls file reaches the OLE DB import, an ".XLS" extension behaves the same, and a .xlsx file missing the Import sheet still shows "Không tồn tại Sheet Import!".